The Commerce service (a partial class spread over several files) reaches its transaction source and its clock through two fields named `coj` and `cok`. The names say nothing, so anyone reading a sale cancellation, a quote, a cash session or a stamp-duty switch has to look up which field opens transactions and which one gives the current time. I want both fields to have names that say what they are, used the same way in every part of the class, with no change in behaviour. This matters because these fields appear in almost every method.

Today every read or write path in Commerce starts with `coj.BeginAsync(scope, ct)` or `coj.BeginReadAsync(scope, ct)`, which hand back the transaction that the method then disposes with `await using`. Every timestamp comes from `cok.GetUtcNow()`: the opening-stock movement when a product is created, the cancellation movements, the refund payment, the `CancelledAt` on the cancelled sale, the loyalty reversal time, receipt dates, quote validity checks, cash session opening, promotion "today", supplier credits. `cok` is also passed whole into `Today(...)` in the planned-stamp code. From that use, `coj` is the data store and `cok` is a time provider, but the names carry none of that.

Nothing is broken at runtime. The problem is readability and risk. Two three-letter names that differ by one character, in a class this size, make it easy to misread or mistype one for the other. The rule that cost only goes out to callers who can print price labels, the stamp total read before `StampAdjustAsync` resets the stamp, and the command marker taken under `LockAsync` all sit next to these calls. A reader should not have to decode the fields to follow that logic.

I am going with a plain rename to `_dataStore` and `_timeProvider`. The underscore prefix fits a private field, and the words say exactly what each field is. I considered keeping the fields and adding well-named properties or locals that forward to them. That would leave two names for one thing and keep the bad names in the declarations, so I am not doing it. Swapping the clock for another abstraction, or wrapping transaction creation in a helper, would go past what is asked and would change how the methods read. This should stay a rename with no behaviour change.

Since Commerce is a `partial` class, the rename has to reach every file that makes up the class. That includes the files I work through here (products, drafts, sales, diagnostics, the queue, cancellation, commands), the purchase and quote parts, the cash session, promotion and supplier credit parts, and the planned-stamp code. The declaration itself, probably a constructor or field assignment, also has to change. Anything left on the old names will not compile, which is good: the compiler lists every missed spot. I still need to check whether anything outside the class names these fields, such as a reflection-based test setup, because that would not fail at compile time.

The edge cases are the ones a careless rename could break. `Today(cok)` passes the provider itself rather than calling it, so it has to become `Today(_timeProvider)`. Each call must stay the same kind: `BeginReadAsync` where it was `BeginReadAsync`, `BeginAsync` where it was `BeginAsync`, as in the command path that calls `LockAsync`. The number of `GetUtcNow()` calls and where they sit in cancellation must stay as they are, so the timestamps behave exactly as before.

For tests, the existing suite is the guard. The cancellation tests should keep passing unchanged: stock return, refund payment, stamp reversal, loyalty correction. The same goes for tests that use a fake time provider to pin dates, such as quote validity, promotion "running" checks and planned-stamp switching. If a test builds Commerce with a controlled clock and store, it should still see those exact instances used. No new behaviour needs testing; a clean build plus a green run is what this change must show.